On the profile page, the data readers opened to load a user's basic information and to look up their picture are never disposed. Their connections may stay open and exhaust the pool under load. Each reader should be released once its single-row read is done.

Today, in the page's load path, `sdr` comes from `MyDataReader` with a query on `Person_Basemeans` by `pname`, and the code reads one row into the text boxes. In the other branch, `sdra` is fetched the same way to read the `picture` column into `newfilename`. Neither reader is closed or disposed, so the connection behind each one probably stays open until garbage collection. Whether `MyDataReader` opens it with CloseConnection behaviour still needs a look. Either way, an undisposed reader ties it up.

The smallest fix is to declare each reader in a `using` statement that wraps the existing `if (sdr.Read())` and `if (sdra.Read())` blocks. That way the reader is disposed whether or not a row is found, and also when an exception is thrown while filling fields. I prefer this over explicit `Close()` calls, which would be skipped on an exception. A check should confirm that repeated page loads no longer leave connections open, and that both the found and not-found paths still behave as before.